Each web-service caller that lets an eden.cfg setting override its built-in address works out "setting if present, else the default" in its own way. The maps code keeps a private copy of that helper, and other callers repeat the same check inline. All of them should fall back to the default the same way, so the behaviour cannot drift between services.

Today the maps class defines a private static Address(setting, own) that returns own when the setting is null or empty. GeocodeUri, DistanceUri and StaticUri use it with Program.EdenConfig?.MapsGeocodeUri, MapsDistanceUri and MapsStaticUri. The PEF broker code has its own private Address for the same job. BirHelper and VatHelper write the IsNullOrEmpty check inline. Copies like these can quietly diverge, for example if one of them starts trimming whitespace.

DeklaracjeSender in Eden.Src.AlgorEngine is to provide a shared Address, and I will point every caller at it. That includes the maps class, which sits in Eden.Src.Src, so it uses the fully qualified name. I then drop the local helper rather than keep it as a thin wrapper. Behaviour should not change: an empty or null setting still means the built-in address. I still need to check that DeklaracjeSender's Address treats null and empty exactly that way and is visible from this namespace. A test should pin down that an empty MapsGeocodeUri yields the Google address and a set one is used verbatim.